A local flag named `checkDownloadError` controls error reporting for both download and upload transaction blocks, so its name misstates what it covers. It should be renamed to reflect that it applies to uploads as well. Readers then won't wrongly assume upload blocks skip this error handling.

At present `checkDownloadError` is set true when `TBlock.Type` is either `TRANSACTION_TYPE.DOWNLOAD` or `TRANSACTION_TYPE.UPLOAD`. If it is still false, it is also set true when the block is a `BaseTransactionBlock` whose `BlockType` is `enumBaseBlockType.DOWNLOAD`. When it ends up true, the code goes into the `switch (blockState)` error handling. So the flag already gates upload error reporting, and its name hides that. Anyone reading the switch could reasonably think uploads are left out.

I am renaming it to `checkUpDownloadError` at its declaration, at the `BaseTransactionBlock` fallback, and at both `if` checks. The conditions stay the same, so behaviour does not change. It is a plain local rename with no other references to update. Because nothing behavioural changes, no new test is needed beyond the code still compiling and any existing error-path tests still passing.